The attributes that describe a screen's init actions and perspectives live in the ContractsManagement Tendering models namespace, so other modules cannot reuse them. They should sit in the shared BusinessItemLibrary MVC Tendering models namespace. The suspend-contract init action enum must still build and keep its "Index" / "Suspend Contract" description.

SuspendContractSupportInitActionEnum has one member, Index, and marks it with InitActionDescription("Index", "Suspend Contract"). Today that attribute resolves with no import because it is declared in the same namespace as the enum, AlneDex.ContractsManagement.Mvc.Tendering.Models. The attribute, together with its perspective counterpart, now moves to AlneDex.BusinessItemLibrary.MVC.Tendering.Models. Once it moves, the short name stops resolving here and this file no longer compiles. So this file, and probably every other enum that uses these attributes, has to point at the new namespace.

I add a using for the new namespace and also write the attribute with its global::-qualified name. The full name means the reference cannot bind to some other InitActionDescription, for example a leftover or same-named type reachable from the ContractsManagement namespace. Whether such a type exists still needs a look. The arguments stay exactly the same, and Index remains the only member and the zero value. A test should check that reflection on Index still finds the attribute from the library namespace, with "Index" and "Suspend Contract" as its values.